The BinarySerializer<T> conversion helpers use awkward local names such as t_Obj and _return_Array, along with a throwaway variable before the cast. They are noisy and don't match the style of the rest of the class. Please tidy them up without changing how bytes are marshalled.

The deserialize path copies the byte array into unmanaged memory, calls Marshal.PtrToStructure, stores the result in an object local called t_Obj, and then casts it to T on the next line. The serialize path calls StructureToPtr with fDeleteOld set to false, copies the block back into a managed array called _return_Array, and returns it. Both methods work as they are. The only problems are the Hungarian-style and underscore-prefixed names and the extra step before the cast.

I'm going to return the cast PtrToStructure result directly and rename the output buffer to bytes. That name fits the deserialize method's parameter and makes clear what is being built. I'm not touching the allocation, the copy sizes, the false flag on StructureToPtr, or the finally blocks, so behaviour stays the same. Only this file is changing, and callers need no look since only local names differ. A round-trip test should confirm that deserializing the serialized bytes gives an equal object and that the byte length stays unchanged.